Two bugs in this control. The pop-out button appears once the initial load finishes even when AllowPopOut is off, so hosts that forbid popping out still show it. Macro item identifiers also get mangled when "model_" occurs anywhere inside the name, not just at its start, so lookups and page changes miss the item.

Identifier normalization trims whitespace and then calls Replace("model_", ""). That removes every occurrence of the substring, so a name like "my_model_x" loses characters in the middle. After that it no longer matches the bare names held in page caches and item names. The comment says the intent is to drop a prefix. I'll check for a leading "model_" with an ordinal StartsWith after trimming and slice it off with a range, leaving the rest of the name alone. A test should cover a prefixed name, an unprefixed name with "model_" in the middle, and a name with surrounding whitespace.

For visibility, SetButtonVis sets _PopOutButton to Visible in the else branch no matter what, and the comment near the initial-load setter admits it ignores AllowPopOut. I'll gate only the pop-out button on AllowPopOut and collapse it otherwise. _ResetFocusButton stays Visible in that branch. I'll update the comment to match. Changing AllowPopOut after load probably needs SetButtonVis to be called again, which still needs checking. A test should assert the button stays collapsed after load when AllowPopOut is false.